Camera path timer events misbehave today. A point that the timer lands on exactly can fire twice, and a point at the very end may never fire. A looping path either misses points across the wrap or raises them at the wrong times. Each marked point should fire exactly once each time the play reaches it: once per lap on a looping path, once when a non-looping play reaches its final point and stops there, and never while the timer rests on a point.

The event check compares OldTimer with timercopy using two inclusive tests, OldTimer <= point && timercopy >= point and OldTimer >= point && timercopy <= point. A timer sitting on a point satisfies both, so a play that stops at Timer = 1 fires once on arrival for a point at 1 and then keeps firing it twice while it rests there. On a loop the timer drops back, and that wrap looks like a backward crossing. So every point between the new and old values fires as if passed in reverse, and points past OldTimer or before timercopy are missed. I'll make the tests strict on the OldTimer side so resting or starting on a point fires nothing. When ProgramRun is set and timercopy < OldTimer, I treat that as a wrap: fire points above OldTimer or at or below timercopy, and skip the backward test. Manual scrubbing keeps both directions. EndingFlag should also be set only when a non-looping play ends, and Play should clear it.

The tests should pin down three things. A point at Time 1 fires once after the play ends and rests. A looping path raises points 3 and 8 in order across the first lap. Point 3 fires again, once, in the second lap.